When the player returns to the title from the out-game town, any screen that is still open stays behind. It lingers under the UIManager, which survives scene changes. Leaving the town scene should clean up every town UI it created, including whatever screen is currently showing, not only the menu and the inn.

Right now, the OutGameManager teardown nulls out m_TownManager. It then destroys Menu and m_GroupInn, because both were created under the persistent UIManager and would otherwise outlive the scene. The problem is that m_CurrentGroup, the screen open when the player heads back to the title, gets no such handling. If that screen is something other than the inn, its GameObject stays parented under UIManager and leaks into the title scene. I'll add one more guarded Destroy for m_CurrentGroup, mirroring the two existing ones, and update the comment to say it covers open screens when returning to the title.

The edge case is when m_CurrentGroup is the inn itself. Destroy on the same object twice in one frame is probably harmless, but I'd rather be explicit, so the check skips it when it equals m_GroupInn. I should still look at whether other groups get pooled or reused elsewhere, because destroying them here would break that. A test should open a non-inn screen, return to the title, and check that nothing remains under UIManager.